An analog scaler built with an inverted output range, where the output maximum is below the output minimum, maps values the wrong way. Its results climb above the output minimum instead of counting down toward the maximum. Inverted ranges should map linearly and stay inside the configured output bounds.

The scaled offset is computed as the input position's fraction of inRange, times outRange, rounded with Convert.ToInt32. The existing comment says outRange is negative when the output is inverted, so the offset already carries the sign. The else branch then subtracts that offset from OutMinValue. Subtracting a negative number adds it, so the result moves past OutMinValue in the wrong direction. With an output of 100 down to 0 over an input of 0 to 10, an input of 2 should give 80, but it lands above 100.

Because the sign is already in the offset, I don't need a separate inverted branch. OutMinValue plus the offset covers both directions, so I can drop the if/else and return that sum directly. I'll also fix the comment so it no longer describes the subtraction. A test should check the inverted mapping at a midpoint and at an off-centre point, since a midpoint alone can hide the direction error. The same test should cover out-of-range inputs on both ends, which probably get clamped earlier in the method, plus the normal range, including its rounding at 50.